The driver-update core no longer builds. Call sites across the models refer to members of the shared enumerations (driver category, machine-info type, connection status, mechanism) under names that do not match the definitions, and different files use different names for the same thing (BIOS vs. BiosFirmware, OS vs. Windows, Project vs. PrimaryModelName, and so on). Every reference should use the one agreed name for each member, including in comments, so the project compiles again. Behaviour must stay the same: firmware lookup, the OS and model query fields, and the connection-check results.

This model fills the all-types query in ReadITSettings. It takes the OS and project name from the machine info and turns the configured categories and severities into strings with ToString. Later it asks the server for the firmware list, but only if the category array has a string equal to the BIOS category name. The same OS value is read again when it filters drivers against OsParameter.SupportedOS. The connection check calls GetToken and maps the result to a status. Success is OK. An AuthenticationException whose message contains "certificate chain: NotTimeValid" is the expired-certificate status, and any other authentication failure is the accept-connection failure. A WebException with an HTTP 404 response is NotFound. Every other failure is the generic connection failure.

The cause is name drift. The names used here (BIOS, OS, Project, OK, CertTimeExpired, AcceptConnectionFail, ConnectionFail) probably no longer match the enumerations' definitions. The neighbouring models show the same drift in the other direction: one uses BiosFirmware, another uses Windows, and the machine-info switch uses PrimaryModelName and SerialNumber. I am settling on one set of names: Firmware, Os, ProjectName, ModelName, BIOSVersion, HardwareNumber and Icon. The connection statuses become Success, CertificateIsInvalidBecauseTime, CertificateIsInvalid and CannotConnectServer. The mechanisms become hw_id and reg_key, and the card-reader category becomes Card_Reader. Each call site is renamed to match. I am not adding alias members, because two names for one value would let the drift come back.

The category test compares strings, not enum values, and that needs care. The query's categories come from settings.Category through ToString. So the firmware check only fires if the settings' category type gives "Firmware" for that member, and I should confirm it is the same DriverCategory. The server-side builder skips the Firmware string when it adds category parameters, and the BIOS response it builds is tagged Firmware. That keeps both sides consistent. The unsupported-model check also counts Firmware entries. One thing still needs a look: whether saved IT settings hold the old "BIOS" text. If they do, that text would no longer match after the rename.

The rest of the project has to follow. The machine-info switch cases must use the same member names as the callers, or a lookup would fall through with nothing recorded. The hardware matcher must index Hw_id by the Os value, because those keys have to match the OS string the server sends. The feedback view model should read HardwareNumber for the serial number. Comments that name the old statuses, and the hw_id/reg_key comment in the device loader, must be updated so they stay accurate.

Tests should check the connection-status mapping for each branch. Those branches are a successful token, the NotTimeValid authentication message, any other authentication failure, a WebException with a 404 response, a WebException with no response, and any other exception. A test should check that the firmware list is requested when the Firmware category is selected and not when it is absent. A test should also check that the query's os and model fields come from the Os and ProjectName machine-info values.